The checkout service in the hotel server no longer builds. It breaks where checkout marks the room's pending "ClearRoom" messages as handled. The message body carries the room number in braces, like "{305}". I want that matching to compile and work again, so that checking out a room still closes its cleaning messages.

Today the filter calls ToInt32 through MELREVIO.Server.Common.Utils, but Utils there is probably a namespace, and the helper lives on the Utils class inside it. The call does not resolve. It also compares that integer with Room.IntCode, which is now a string, so the comparison does not type-check either. The fix is to call the helper through the full class path, MELREVIO.Server.Common.Utils.Utils.ToInt32, and turn its result back into a string before comparing it with IntCode.

I keep the parse-then-ToString form rather than comparing the raw text between the braces. Parsing trims whitespace and the like the way the old code did. It does mean a body like "{0305}" becomes "305" and will not match an IntCode stored with a leading zero. I need to check how IntCode values are actually stored.

The guard that both braces exist stays ahead of the Substring call. A body where "}" comes before "{" still gives a negative length, and I should check that case. A test should give a room's IntCode and a "ClearRoom" message with "{IntCode}" in its body, and check that checkout sets that message's MsgState to 8. It should also check that messages for other rooms, or with another MsgOption, stay unchanged.